The Android status bar and navigation bar code gates its behaviour on API levels written as raw integer casts of Build.VERSION.SdkInt compared with bare numbers such as 23 and 29. These magic numbers force readers to translate API levels in their heads and are easy to get wrong. The checks should read against the named Android version codes, with exactly the same runtime behaviour.

Right now three version checks cast SdkInt to int and compare it with literals. The early return fires below 23, which the comment ties to light status bar icons needing Android 6.0. Two later checks use "> 29" to choose the WindowInsetsController path, which the comment says applies from API 30. That is correct, but the reader has to know that 23 is Marshmallow and 29 is Android 10. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.M and BuildVersionCodes.Q and drop the casts.

I keep every operator as it is. The first check stays "<" against M and the other two stay ">" against Q, so the boundaries don't move. I could rewrite the ">" checks as ">=" against R to match the "from API 30" wording, but that changes the operator as well as the constant, so I leave the comparison shape alone. The (int) casts on WindowInsetsControllerAppearance stay because SetSystemBarsAppearance takes ints. Nothing else in the file depends on these checks. A test, if run on devices or emulators, should confirm that API 22, 23, 29 and 30 each take the same branch as before.